The Resumen transaction page misbehaves on the post after a form with detail grids has been sent to the browser. If another session holds the header row locked when the user confirms an edit, the page should report "RecordIsLocked:Resumen está bloqueado por otro usuario" and leave the stored value unchanged. Likewise, when a line in the amounts grid fails validation (for example, an out-of-range voucher date), the page should stay unconfirmed and keep the amount the user typed. Both behaviours need to be dependable, because silent writes or lost input lead to wrong data.

When each of the three detail grids renders a row (the grids indexed by sGXsfl_91_idx, sGXsfl_134_idx and sGXsfl_144_idx, feeding levels 15, 16 and 17), the code writes a set of hidden fields for that row. These are nRcdExists_N and nIsMod_N, the per-column "Enabled" flags, and also a field named "vMODE_" plus the row index whose value is the current Gx_mode. So every grid row in the browser carries its own copy of a mode string, and that copy comes back on the next post.

Gx_mode is the transaction's mode variable, and the header logic depends on it to decide whether it is inserting, updating or deleting, and whether it must lock and check the header row. I think the problem is that these row-level mode values flow back in and replace or disturb the header's mode during the next request. After that, the header path behaves as if it were in a different mode. A lock held by another session is then not detected, so the header write goes ahead, and after a line validation error the page does not hold its unconfirmed state the way it should. I still need to check exactly where the "vMODE_" row fields are read back. If the read assigns straight into Gx_mode and never restores it, that explains both symptoms.

The row state these fields seem meant to carry is already there. nRcdExists_N tells whether the row is backed by a stored record, and nIsMod_N tells whether the user changed it. Together they are enough to decide insert, update or skip for each line. So I would stop emitting the per-row mode field in all three grids and leave the header mode as the only mode that round-trips. I could instead keep emitting the field and only stop reading it, or give it a name that cannot collide. Both options keep redundant state in the page and leave a second place that could drift. Not emitting it is the smallest change that removes the source of the problem.

What else has to change depends on the reading side. If some code reads "vMODE_" plus the index and requires it to be present, it will now get an empty value. That code has to fall back to the header mode, or be removed along with the field. The grid-refresh and AJAX paths also need a look: if any of them echo row fields back separately, they may expect this field too. The three grids all follow the same pattern, so the fix has to cover all of them, or one grid will keep the fault.

Some edge cases need care. Newly added rows that have no stored record should still insert correctly based on nRcdExists. Unchanged stored rows should not be rewritten. A page that fails validation and is posted again should keep its grid values, so the amount typed in the amounts grid line is still there after the error.

The tests should pin both visible effects. First, the header lock case: load a summary, change RepIdEmisor to 9 and post, then hold the Resumen row with SELECT ... FOR UPDATE from a second connection and post again. The error must be the RecordIsLocked message, and the column must still read 7. To make this possible, the test database helper needs its connection string made public. Second, in the amounts test, after the out-of-range date error, IsConfirmed must be "0" and REPTOTMNTTOTAL for the row must still be "1.00", with only one stored amounts row.